The test browser can only send URL-encoded postbacks, so no test can upload a file. That leaves file-link editing and saving a generated document's name into a field untested. A test needs to be able to name a file input and a file name so that the next postback uploads that file, and then check what the page does with it.

PostBack today builds a dictionary from the page's hidden fields and the given pairs, drops the empty key, and always sends it as FormUrlEncodedContent. A real upload needs multipart/form-data with a file part under the input's name, and the current code cannot produce that. I am adding a public dictionary that maps an input name to a file name. When it is empty, PostBack keeps the existing URL-encoded path. When it holds entries, PostBack copies every form field into a StringContent part and adds one ByteArrayContent part per file. Each file body is a small RTF wrapper around the file name, which is enough for a file-link field. Before sending, the dictionary is cleared so the files are not uploaded again on later postbacks.

A per-call argument would also work, but a dictionary set before the call leaves every existing PostBack signature untouched. The editor test should post a file for "mbxContract$ctl01" together with the Photo clear marker, and should see both "Photo=" empty and "Contract=файл Contract_new.rtf". A separate toolbar test for the Letter column will probably use this as well.